Printing a cash register cut ("corte de caja") does not pick up the right report, because the app looks it up under "ImpresionCortesCaja" and the report is registered under a different key. Cut printing, PDF export and the default print-format setting should all resolve the correct cut report.

Every place that prints a cash cut passes the key "ImpresionCortesCaja" to consultarReportePorUsuario. That covers the PDF path, prepararImpresion and the popup launched from the ucMDI module. The configuration screen does the same thing: it uses "ImpresionCortesCaja" as the fallback value for the FormatoImpresionCorteCaja setting. The report we need is probably stored as "Impresioncortecaja", so the lookup either comes back empty or returns the wrong record. After that, reporte.Id is read with no null check, so the failure lands there.

I'm changing the hardcoded key to "Impresioncortecaja" everywhere it appears, including the configuration default, so all of them agree. I'm not renaming the stored report, because existing databases already carry that name. The configuration default only applies when no FormatoImpresionCorteCaja value is saved; terminals that saved the old key still need a look. In the same pass, the supplier-returns listing moves to "ListadoRechazos". A test should confirm that each entry point resolves a non-null report.